On the analog output settings page, the voltage and current limit controls occupy the same positions, so both sets are drawn on top of each other and the page is confusing to read. Only the set that matches the selected output type should be visible.

Right now the page assigns variable names to ctrlVarLowerOutputValueVoltage, ctrlVarUpperOutputValueVoltage and the matching current controls. The comment says plainly that the voltage controls sit where the current controls sit, so the two sets overlap. Nothing in the part I'm editing picks one set over the other, so both are probably visible whatever ctrlVarOutputType (bound to VarOutputTypeAnalog1) holds. I could move one set elsewhere in the layout, but the positions are deliberately shared. Toggling visibility from the output type keeps the layout compact and shows only the values that apply.

Visibility has to be set when the page loads and again whenever the output type variable changes. I still need to check how the other output channels' pages are built and whether the same handling belongs there. I also need to decide what happens when the output type value is unknown. A test should set each output type and confirm that exactly one of the two sets is visible. The comment changes to describe this behavior.